The runner tests for the pump locker minigame check end-screen label text ("YOU WIN!", coin and score strings) alongside the reward numbers. A wording or layout change on the end screen then breaks tests about scoring rules. These tests should check only the game outcome and rewards.

Two tests in PumpLockerRunnerTests read the reward from game.GetRewards() and then check the UI. One steps EngineHost and inspects MinigameEndUI's resultLabel and coinsLabel. The other reads w.ui.endPanel's finalScoreLabel, coinsLabel and resultLabel. So a rule test fails whenever the end panel's text or structure changes, even though Reward_coin and the stat increases are still correct. I'll drop those label assertions and the extra EngineHost.Step that only existed to let the end UI appear. Loosening the string checks would not be enough, because the dependency on the end-screen components would still be there.

The three-point test in MinigameTests still checks NewUI's game-over header and root, and I'll remove those checks too. The Assert.Empty(EngineHost.Errors) checks stay. Without that extra step, though, the first test no longer runs the frame where the end UI shows, so errors from that frame go unchecked there. The end-screen text probably needs its own tests that drive the finished minigame and check the labels.

While doing this I'll also move the repeated helpers (Until, Obj, Click) into GameTest.